Importing a geometry from a file rejects perfectly ordinary files as "not readable". The readability check looks at file attributes instead of whether the file can actually be read. Genuinely unreadable files should still fail with the not-readable error, and normal files should load.

Right now, after the null check and the existence check, the method calls File.GetAttributes and throws an ArgumentException with GeometryResources.FileNotReadable whenever FileAttributes.Normal is set. Normal is the attribute Windows reports for a plain file with no other attributes, so the most ordinary files are the ones rejected. Attributes were never a good proxy for readability anyway. A file can lack Normal and still be denied by its ACLs. I could flip the flag test or check ReadOnly, but neither of those answers whether the caller can read the file.

So I'll actually open it with FileMode.Open and FileAccess.Read, dispose the stream immediately, and map UnauthorizedAccessException to the same FileNotReadable ArgumentException. I'll pass FileShare.ReadWrite so that a file another process has open for writing isn't falsely rejected. Other IOExceptions, such as a sharing violation with a stricter lock, will propagate unchanged, and that seems acceptable. Tests should cover three cases: a plain file with only the Normal attribute passes the check, a file with denied read access raises ArgumentException, and a missing path still raises FileNotFoundException.